The GUI tests for the client library answer modal dialogs with their own private helper. The order editor's tests have a stronger private one that records each dialog it meets, answers dialogs in a queue, and closes any dialog nobody expected. The two copies do the same job differently and will drift apart. The GUI tests' helper also stops after the first dialog, so an unexpected second dialog is left open and the test waits on it. All the dialog tests should drive dialogs the same way, through one shared implementation.

Right now the GUI tests have a static Answer(Action<Form>) helper. It starts a Timer at a 100 ms interval. On each tick it looks in Application.OpenForms for the first form that is Modal and Visible. When it finds one, it stops the timer and BeginInvokes the action on that form. The caller disposes the returned timer through a using block. So it answers exactly one dialog. If the action opens a further modal dialog, or the code under test shows an extra one, nothing answers it. ShowDialog then never returns and the test hangs.

The order editor tests have a nested Dialogs class that does the fuller job. It keeps a list of forms it has already met, so it never answers the same dialog twice. It runs queued actions in turn and closes any dialog beyond the queue. It records each dialog's type name, or the msgbox_text field for a message box, in Seen. It BeginInvokes the action so that a dialog opened by that action is picked up on a later tick. That class is strictly more capable than Answer. Rather than make Answer as capable, I move Dialogs out to the top level of its file so both test classes can use it. Then I delete Answer.

Moving it means it can no longer use the BF binding-flags field of OrderEditorJobTests. It has to spell out BindingFlags.Instance | BindingFlags.NonPublic itself. The comment should say the two suites share it. The class stays sealed and IDisposable, and its public surface, the params constructor and Seen, stays as it is. I need to check that the GUI tests' file can see a top-level class from the other file. The other file has no namespace shown around that class, so it probably sits in the global namespace, while these test files may live in Tests. A class in the global namespace is still visible from Tests. I should also confirm that both files compile into the same test assembly.

Each call site changes from Answer(act) to new Dialogs(act) inside the same using. They are the folder image picker, the zoom-in form, the URI input box, the message box, and the wait form. One behavioural difference matters. Answer stopped its timer after the first hit, but Dialogs keeps ticking until it is disposed. Any second modal form that appears inside the using is closed rather than ignored. For these tests that is what I want, since each expects a single dialog. The zoom test asserts the form is no longer Visible after its click, and that still holds because the action closes it itself. The timer only fires on the UI thread's message loop, which the nested ShowDialog pumps, so the timing is the same as before.

The existing tests pin this down well enough. Each must still get its dialog answered: the URI text comes back, the message box returns No, the wait form returns Cancel, the picker reports its preselection, and the zoom form shows pb.Image and closes. None of them should hang. The order editor tests must still pass against the moved class, which shows the move did not change its behaviour.